Two assertions in MenuJobTests are written in a roundabout way that makes them harder to read and review. The unlock check converts a boolean to 1 or 0 and compares it with Assert.Equal. The language-restart test builds its input script through a no-op string Replace and needless concatenation. Both should say plainly what they check, with no change to what they test.

The first test currently asserts that level index 1 is unlocked by mapping isUnlocked through a ternary to 1 or 0 and comparing with Assert.Equal(1, ...). That is just a boolean check in disguise. Assert.True on the isUnlocked property says the same thing directly. On failure xUnit reports a false condition rather than a mismatch between 1 and 0, which is at least as clear. The Find call and the Play.Save(data) lookup stay as they are. If Find returned null, both forms would throw the same way, so behaviour on a missing level does not change.

In the language test, the restarted script is assembled from three concatenated pieces. The middle piece calls Replace("\n", "\n"), which swaps newline for newline and does nothing. I want to write the whole script as a single literal. The one real risk is a typo that changes the command sequence. I'll check that the result is still "wait 2", "show", then three rounds of "click language" each followed by "wait 1.1", then a final "show". The assertions for [プレイ] and the German last screen stay unchanged and keep pinning the behaviour. No production code needs to change.